The conversion tests carry their own private routine for making a fake install's database number its types differently from another install. It shifts every class table entry by one and bumps the indices in the unit, vehicle, weapon and object data files. That logic belongs with the fake install tooling, not inside one test class, since other tests (and the fake install generator) need the same "later database with different numbering" setup. Move it so it is shared, and have the conversion tests use the shared version with the same behavior.

Right now ConvertTests has a private shared Renumber(objDir) that reads Falcon4.ct through the DB alias for BMSUtils.F4Database. It inserts a copy of the last entry at the front of the class table and writes it back. It then goes through Falcon4.ucd, Falcon4.vcd, Falcon4.wcd and Falcon4.ocd and adds one to each record's Index. In the unit data it also adds one to each VehicleType slot whose NumElements is above zero. The result is an install whose database describes the same types under indices one higher. The conversion test calls it on the current install's objects folder, after both fake installs are written and a TE mission is placed in the previous install's save folder.

The trouble is that this is fixture-building code sitting inside one test class. The FakeInstall project already holds the helpers for writing installs (Program.WriteInstall) and missions (TeMission.WriteTeNew), so a renumbered-database helper fits there. I'll put it there as Renumbered.RenumberDatabase, taking the same objects directory, and have the test call it. I'm moving it rather than widening Renumber's visibility in the test class, because other tests and the fake install generator should not have to depend on a test class.

The details have to carry over exactly. The slot guard on NumElements matters: empty slots hold a zero or placeholder VehicleType, and bumping those would make them point at a real type. The new front entry copies the last one, so the table grows by one, and every index moves past position zero. The helper probably needs its own import of F4Database and the structs in the FakeInstall project, and that project must reference BMSUtils. Once nothing here uses it, the DB alias import in ConvertTests can go. The reference to BMSUtils.F4Structs stays.

For testing, the existing conversion test that renumbers the current install should keep passing unchanged. That shows the shared helper behaves like the old private one. It would also be worth pinning down directly that after renumbering, ucd VehicleType values for populated slots are one higher and empty slots are untouched.